The terrain texture setup holds several single-use temporaries, such as a copy of `terrain.maxHeight` and a `TerrainType` local that exists only to be added to `terrainTypes`. They make the band computation harder to follow. The code should be tidied up so it reads directly, with no change in behaviour.

Right now the band setup copies `terrain.maxHeight` into `maxDistributionHeight`. It then uses that copy in exactly one place: the `rangeHeights` computation, which divides the height span by `filenames.Length - 1`. Further down, a `TerrainType` is built into a local `r` across three lines, and the only thing done with `r` is adding it to `this.terrainTypes`. Neither temporary carries any meaning that a name would help explain. The comment about upper bounds running from minHeight to maxHeight already covers the intent. I'll use `terrain.maxHeight` directly in the division and construct the `TerrainType` inline in the `Add` call.

The arithmetic and the order of operations stay identical. The resolution check still runs before the add, `startHeight` is still `minHeight - rangeHeights`, and lower and upper are passed exactly as before. So nothing about edge cases changes. That includes a single filename, where the divisor is zero, which behaves the same as it does now. Other files get the same one-use-local cleanup. A test only needs to confirm that the band bounds and the contents of `terrainTypes` are unchanged for a typical height range.